When a player enters the house and today's daily login gift has not been claimed yet, the login reward popup should open. It should show the gift for the day they are on, such as day 3's 300 coins. Pressing Return should claim the gift, add the money, advance the login day count and close the popup. Once today's gift is taken, the popup should not open again on a later login.

The house tests already check what appears in the house after login. Nothing yet pins down the daily gift flow end to end: the account fields LoginGiftTakenOn and LoginDays on the server, the LoginTask popup in the client, and the money the claim pays out. I am adding two facts. The first sets LoginGiftTakenOn to null and LoginDays to 2 on a fresh account and notes the starting Money. It then plays "wait 1", "show", "key Return", "wait 3", "show" and splits the output on "> show". Before the claim, the first snapshot has to show the LoginTask(Clone)/Root/Grid/Day3/Gift entry with 300. After it, the popup is gone, a "+300" label appears, LoginDays is 3 and Money has risen by exactly 300.

The second fact covers the repeat case. It claims once with only LoginGiftTakenOn cleared, then logs in again in the same GameRun. The popup must not appear the second time, and LoginDays must be 1, which shows the claim counted once and a rejoin does not count again. Day numbering probably runs from LoginDays plus one, which is why Day3 follows a value of 2. Whether the server fills in that field for a new account is something I still need to check in the server code.